When a position misses every layer 0 node, the fallback lookup for a containing coarse-layer node scans every aggregated node. That includes all layer 0 entries, which were already checked. On large nav maps this makes misses slow. The lookup should only visit coarse-layer nodes and still return the same kind of match.

Today the fallback loop walks the whole aggregatedNodeLocations array. For each entry it checks LayerIndex > 0 before calling IsPositionWithinNode. The filter is correct, but the cost grows with the total node count, and layer 0 usually dominates that count. So every miss pays for a pass over nodes the earlier search has already ruled out. The layerCaches array already holds, per layer, an AggregatedIndices collection. Iterating layerCaches from index 1 upward visits only coarse-layer indices and drops the LayerIndex check entirely.

This does change the order of the search. Results now come layer by layer, finer coarse layers first, instead of in array order. If coarse nodes overlapped, the first match could differ, so that is worth a look. The approach also assumes AggregatedIndices lists every node of its layer, and that layerCaches index equals LayerIndex; I still need to confirm both. A test should place a point inside a coarse leaf with no layer 0 node under it and assert the returned index. It should also confirm that a point outside everything still returns false.